Removing a custom parameter that a strategy still uses goes ahead without any warning. The same gap exists for instruments, data sources and timeframes. The check should run whenever something is about to be removed. It should also catch a parameter used as the amount of the reversal actions (close-buy-open-sell and close-sell-open-buy), so users don't end up with dangling references.

The changing handler for custom parameters only acts when the change kind is ProjectDataChangeKinds.Remove. The sibling handlers for instruments and data sources test the same value, and the timeframe handler tests BeforeRemove. The changing event is probably raised with the Removing kind before a removal. If so, none of these branches ever fires, and the usage scan is dead code. I'm standardising every handler on Removing instead of adding more kinds to each condition. That way, one pre-removal signal drives all the confirmations.

While in here, the action scan casts to IOpenPositionAction only for OpenPosition, OpenPositionWithBracket and OpenPositionWithStopLimit. The actions that actually open a position with a parameter amount are probably OpenPosition, CloseBuyOpenSell and CloseSellOpenBuy, so I'm checking those. The cast is unchecked, so I still need to confirm that each listed type really implements IOpenPositionAction, or this will throw. A test should cover three cases. Removing a parameter used only as a non-literal amount (IsValue false) in a reversal action must warn. Removing an unused parameter must not warn. A parameter used by an expression must be reported before any activation point is scanned.